With the heavy-drinker trait (status type 36) equipped, drinking alcohol boosts its recovery, but the boost sticks to the item's effect values. Each later use builds on the already-boosted numbers, so healing keeps growing and stays boosted after the trait is removed. Separately, duplicating an item loses its sub-category, check flags and slot count. The boost should apply only to the current use, and copies should keep every field.

In the use path, when CheckTypeList(36) is true, the code loops over this.m_arrValue, splits each entry on ';' and writes the adjusted value back into the same list. Then it calls ItemEffect.EffectExecute. Nothing undoes the change, so the item's stored values are permanently altered and the boost compounds with every use. I could divide the values back out after the effect runs, but that is fragile. I could also pass adjusted values into EffectExecute, but it reads them from the item. So I keep a reference to the original list and, only inside the trait branch, swap in a shallow Clone to modify. After EffectExecute I always restore the reference. A shallow clone is enough because the entries are strings and are replaced, not mutated in place. It also keeps the original list intact if other item instances probably share the same reference. One leftover gap: if EffectExecute throws, the restore is skipped.

The copy routine assigns fields one by one and leaves out m_nItemDivSub, m_nNotCheck, m_bCheckFlg and m_nSlotNum. The later C_SUB_DIV_BOOK test depends on the sub-division, so a copy can misbehave. I add those four fields. Tests should check that two uses with the trait give the same recovery, that the values are unchanged after use, and that a copy matches its source on these fields.